Player.See() lists every GUI texture drawn last frame that has nonzero alpha, including ones placed entirely above or below the screen. Tests that check what the player sees then report GUI that is not actually visible. Only textures that are vertically on screen should be listed.

Right now See() takes Host.Drawn and keeps an entry only when d.alpha > 0, then formats each one as a "gui … at … size … alpha" line. Position is ignored, so a texture drawn at a y past the bottom of the screen, or one whose rect ends above the top, still counts as seen. Some GUI is probably slid off-screen rather than faded, and that makes the output misleading. I will also require that the rect overlaps the screen vertically: d.rect.y < Screen.height and d.rect.y + d.rect.height > 0. Both comparisons are strict, so a rect that only touches an edge does not count.

I am only checking the vertical axis, because horizontal overflow is not the issue here. Partly visible rects are still listed, and their full rect is reported. The object list below is unaffected. A test should show that GUI moved off-screen drops out of See() while GUI on screen stays in. The related job test also needs a look, since it now waits briefly after speedUp and asserts that the main object moved forward in z.